When the remembered start file path is malformed, for example containing illegal characters, the file dialog falls back to a directory but still tries to pre-fill the filename from that bad path. The dialog should instead open in the fallback folder with the default filename.

Right now, if Path.GetDirectoryName(StartFile) throws, the catch sets dir to the ApplicationData folder. That folder normally exists, so control drops into the else branch, which inspects StartFile for "..\\" and calls Path.GetDirectoryName(StartFile) again on the same bad string. That call can probably throw again, this time unguarded. Even if it gets past that, Path.GetFileName(StartFile) at the end is handed the bad path too. So the fallback directory is computed but never really used.

I'll record in a local flag that the path failed to parse. If the directory exists and the flag is set, I use dir directly as InitialDirectory. I also switch the filename to DefaultName + Extension, the same value the empty-StartFile branch already uses. A flag is simpler than wrapping each later call in its own try. A test should feed a StartFile with invalid path characters and check that InitialDirectory is the ApplicationData path and that FileName is the default name.